The reset-security-answers screens no longer fit the current login state machine and device store APIs, so the log-out path no longer builds. Logging out must keep its behaviour: in the login flow it cancels; otherwise it records the reset once as "True", then logs out.

In LogOutCommand, the LoginFlow case fires LoginTrigger.SecurityAnswerCancel, and every other case fires LoginTrigger.Logout. Each Trigger call passes nameof(LogOutCommand) through a named argument called message. The parameter is probably called caller now, so those calls no longer match. The non-login branch also reads and writes through this.DeviceStore. That needs to become the _deviceStore field, and I still need to confirm the field is declared and injected in this view model. I will keep the argument named rather than positional, so it is still clear that the string identifies the calling command.

The behaviour must not drift. The DidUserResetQuestionsThroughChangePin flag is saved as true.ToString() only while it is false, and this happens before Logout fires. The sibling view models need the same rename in their BackCommand and NavigateCode. In NavigateCode, the BioCheck calls drop the isFirstTime name, and the authenticate request's config read moves to _config.ValvaLor.Api.EnableSso. A test should check that LoginFlow triggers SecurityAnswerCancel without touching the store. It should also check that the other path saves "True" only when the flag is unset and always triggers Logout, both with caller "LogOutCommand".